When the backup-start check cannot read a table, it treats every failure as "nothing here". An engine error, lock, timeout or permission problem can therefore hide existing data. Only a missing table should count as empty. Any other read failure should be treated as "data present", so existing data is not overlooked.

Right now `ReadSafelyAsync` wraps the read delegate in a bare catch and returns false for any exception. That means a locked SQLite file, a timeout, a permissions error or some unrelated engine fault is reported as "no rows". That is the unsafe answer, because a false NO tells the caller the database holds nothing worth protecting. I want to narrow the NO case to a genuinely absent table. For SQLite, that is a `SqliteException` with error code 1 whose message contains "no such table". For SQL Server, it is a `SqlException` with number 208. Every other exception becomes YES. I match the SQLite message as well as the code because code 1 is a generic error and would also cover unrelated failures.

The comment further down, on the unreachable or missing database path, still says "can't be read". I drop that phrase so it stays consistent with the new rule. That try block itself is not part of this change. Tests should pin down the following: a missing table on each engine gives false, SQLite code 1 with some other message gives true, an arbitrary exception gives true, and a normal read still passes through its own result.